In the stat-monitoring result views, several local variables have vague or misleading names: temp for the trend slope, a loop index named like a field, tmps and rialto for zero strings, and a time-series report whose handlers are named for trend analysis. This makes the code hard to read. Rename them so each name says what it holds, without changing behaviour.

In this trend-analysis view, the method that builds TrendModel.Text reads the slope from m_adbTrendLineCoeff[1] into a local called temp. The code writes " + " when it is zero or above. Otherwise it writes " - " and takes the absolute value, then formats it with oszFormat when DecimalLength is above 2 and with "n2" otherwise. Nothing is wrong with the logic. The name temp just hides that the value is the slope, and the nearby comments already talk about "the slope". I'll call it dbSlope, with the db prefix the coefficient array m_adbTrendLineCoeff already uses for doubles. I'll keep the flow and the format strings exactly as they are. Splitting the sign and abs into a helper would be a behaviour-adjacent refactor I don't want here.

The same model-text code sits in the other trend result file, so that rename goes in alongside. The same goes for the other misnamed locals and the TrendAnalysisGridReport handlers in the time-series report, whose designer wiring must follow the rename. A test should pin down output like "10.00 - 3.50 * t" for a negative slope and the "+" branch for zero.